Repository methods such as Create and Update for SupportRequestTicketLink start a database transaction and never dispose it. If saving throws before the commit, the transaction stays open on the context. Every started transaction should be released, and rolled back on failure, on every exit path.

Today Create and Update call db.Database.BeginTransaction() into a plain local, then Add or copy the key and call SaveChanges and Commit. On the success path Commit runs, but the transaction object is never disposed. If SaveChanges throws, nothing rolls back or releases it. The context is then probably left with an active transaction, so a later BeginTransaction on the same db would likely fail. The same pattern appears across many repositories, so I am fixing them all together rather than just this file.

I am choosing a C# using declaration on the transaction local. Disposal at the end of the method rolls back an uncommitted transaction and does little after Commit. A try/catch with an explicit Rollback would also work, but it adds noise in every method and changes nothing else. The method bodies stay as they are. A test should make SaveChanges fail, then check that the context can begin a new transaction and that no row was written.